The comments above several tests in ToolTests open with labels like "J13:", "J14:" and "J15:" that mean nothing to a reader of the file. The labels should go so each comment is a plain description of what the test checks. This keeps the test file readable on its own.

Each test in ToolTests has a one-line comment stating the behaviour it checks. Examples are the FPS readout anchoring with padding, the progress bar pieces touching edge to edge, and a tween reaching its target. Each comment is prefixed with a code such as J13, J14 or J15. The codes probably refer to some external numbering that is not defined anywhere in the file, so they add noise and nothing a maintainer can use. I drop each prefix and capitalise the first word so the sentence still reads properly. The wording that follows stays exactly as it is.

I am not renaming the tests or changing their bodies. The assertions, such as the progress bar piece positions, stay untouched, so behaviour does not change and no new test is needed. Other test files probably use the same prefix style and change alongside this one. I should grep the project for similar labels so the cleanup is consistent everywhere.